Attack speed bonuses have no effect on how often weapons fire. Every weapon cooldown fills at real frame time whatever its owner's attack speed is. A weapon's cooldown should fill faster or slower according to its owner's attack speed multiplier, so that attack speed upgrades actually matter.

CooldownUpdateSystem ticks every cooldown by adding Time.deltaTime to cooldownElapsedTime and clamping the result at cooldownTime. It then sets isCooldownDone once elapsed reaches the time. Nothing in it looks at who owns the cooldown, so an attack speed stat never shortens the wait. The natural place to scale is the per-frame increment. Rewriting cooldownTime would be harder to undo when the multiplier changes, and it would also alter the value other code reads as the weapon's base time. I multiply the delta by AttackingHelper.GetAttackSpeedMultiplier(e) and keep the Mathf.Min clamp, so a large multiplier still cannot overshoot.

The multiplier is meant to apply to a weapon's cooldown only. For non-weapon cooldowns or ownerless entities, the helper probably needs to return 1, and I should check that it does. A multiplier of zero or below would freeze a cooldown or run it backwards, which is worth guarding against. Ready-at-start and isCooldownReset behaviour stays as it is. I also update the class summary. A test should pin down that a weapon whose owner has multiplier 2 completes in half the time, and that other cooldowns are unchanged.